The code that builds the self-service group dropdown copies the management pack results into a second list element by element before binding them. The copy does nothing useful and clutters the method. The dropdown should bind straight to the query results and behave exactly as it does today.

Right now the method queries management packs whose name matches "%.SS" into an IList<ManagementPack>. It then loops over that list, adding each item to a new List<ManagementPack> called lstMP1 (with a stray double semicolon), and passes that copy to the SelectList with "Name" and "DisplayName". SelectList takes any IEnumerable, so the copy adds nothing. I will pass lstMP directly and drop the loop. The hasSL.Any() check and the noSL placeholder fallback stay as they are. Even with no matching packs, an empty IList gives an empty SelectList, the same as an empty copy would.

This fits the cleanup I am doing elsewhere: the redundant myAgents.ToList() calls in the agent helper, the unused strFreq strings, and the stray semicolons. A test should check that the dropdown lists the same Name/DisplayName pairs as before and still falls back to the placeholder when no ".SS" packs exist.